StepVO's step settings — list target index, duration, highlight flag, text id, exit type and exit parameter — can be set but not read back. TutorialManager and the step logic need to read these values to run a step, so they must be readable.

Right now, StepVO in UserInterface.Bridges.Tutorial.VO exposes ListTargetIndex, Duration, HighlightTarget, TextStrId, ExitType and ExitParam as setter-only properties. They write into the backing fields _listTargetIndex, _duration, _highlightTarget, _textStrId, _exitType and _exitParam. Code that fills a step from data can set them, but nothing outside the class can read them. The new partial part of StepVO, which TutorialManager reads, already uses _exitType and _targetID directly from inside the class. The manager itself probably still needs the duration for time-out steps, the text id, the exit type and exit parameter for deciding when a step is done, and the list index for selection steps.

The smallest fix is to add a plain getter that returns each backing field. The other options are making the fields public or copying the values into new properties in the partial. Getters keep the existing setters and the field names unchanged. The getters do no defaulting, so an unset TextStrId still reads as whatever the field holds, probably null. A test should set each property and read the same value back. It should also check that a step with ExitType "Timeout" reports the time-out type.